In the scripted test scene, the two cultivation fields (WheatLand, RiceLand) and the parking triggers (HarvesterParking, WrongParking, TrolleyParking, TrolleyParking2) all sit loose at the top of the hierarchy. The game scene most likely groups them under a parent for the lands and one for the parkings. Any game code that reaches these objects through their parent therefore sees something different here, and the hierarchy dump from `show` doesn't match what players get. The test scene should group them the same way, keep their world positions, and keep every existing reference to them working.

Right now the scene builder creates WheatLand and RiceLand with `Trigger(..., null, "Cultivation", ...)`. So they have no parent, and `targets.first_target[3]` and `targets.rice_target` point at root-level objects. The parking triggers are built the same way. Harvester and wrong parking get a `Parking` component, and the two trolley parkings go into `task.trolly_parking` and get `Parking` in the loop below. Only the loading point already gets a parent: LoadCrops and the loading particles hang under `targets.first_target[4]`.

The gap is structural. Scripts under test probably expect fields and parkings to be siblings under a common container. They might walk its children, look it up by name, or rely on transform relationships. A flat root breaks those expectations quietly. The new dump also prints which object a `PlayerTarget` points at, and the nesting should look like the real game. I'll add two plain containers, "Lands" and "Parkings", made with `Obj`, and pass them as the parent argument where `null` is passed today. I'll keep the existing references as they are rather than re-finding objects through the new parents, so nothing else in this builder has to change.

The main edge case is position. The `Trigger` helper's x/z are probably local to the parent, as the LoadCrops call at 0,0 under the loading point suggests. That means the containers must sit at the origin, or every field and parking would shift. I still need to check that `Obj` with no extra arguments puts the object at the origin with identity rotation. It also has to stay active: the `false` passed for the loading particles suggests `Obj` can create inactive objects, and an inactive parent would switch off all the triggers beneath it. Tags stay per trigger, so "Cultivation" and "Finish" are unaffected. The new objects must also not clash with names that game code searches for.

For tests, I'd drive the start process through the new `Game` runner and read `Shown()`. The test should pin down that WheatLand and RiceLand appear nested under Lands and the four parkings under Parkings. It should also show that the fields and parkings still behave as before from the player's side: any pointing-at target names and triggered parking behaviour stay unchanged.